When a front-desk user changes a tip on an order-employee time record, the checkout total comes out wrong. The old tip stays in the total and the new tip is added on top. Editing a tip should leave the checkout total equal to the previous total with the old tip replaced by the new one, so that bills are not inflated.

Right now the tip-edit handler writes TextBoxsMoney.InputValue into f_tipping_money and then adds that value to f_checkout_money. The tip that was already counted in f_checkout_money is never taken out. Each edit therefore piles another tip onto the total. Changing a 10 tip to 15 raises the total by 15 instead of 5. Saving the same tip again doubles it.

I'll keep the incremental approach rather than rebuilding the total from its parts. The comment says that is intentional, and I can't see here which components make up the total. Before overwriting f_tipping_money, I subtract its current value from f_checkout_money, then add the new one. The comment needs updating to match.

This assumes f_checkout_money really included the stored tip before the edit. The other places that set it probably need a look to confirm that. A test should set a known total and tip, edit the tip to a new value, and check that the total shifts by exactly the difference. It should also check that saving the same tip again leaves the total unchanged.